When the sign-in dialog opens to re-authenticate over a main window that is still open, a successful sign-in still runs the full startup path and shows a main window again. A re-sign-in should only close the dialog and return control to the existing window.

Right now the sign-in flow always ends by calling ShowMainWindow once the attempt leaves the finally block that clears isSigningIn. The dialog doesn't know why it was opened. The constructor only passes isSignOut and showAutoSignOut into VM.Init, and that is the only hint. RequestSignIn in the app class re-prompts for an existing main window, and I'm making it internal so it can be reached from elsewhere. For that path, showing a main window again is wrong.

I'll derive a readonly isReSignIn from !isSignOut in the constructor and not add a new constructor parameter. That keeps the current call sites as they are. It does rest on the assumption that every non-sign-out opening is a re-sign-in over a surviving window. I still need to check each constructor call to confirm that, including the initial startup path. After a successful attempt, a re-sign-in sets DialogResult = true and returns before ShowMainWindow, so the caller can react to the result.

A test should cover two things. A re-sign-in closes with a true result and leaves the main-window count unchanged. A sign-out opening still reaches ShowMainWindow.